The unit enumerations shared by the calculation library now use one naming scheme. This wet-gas venturi calculation still refers to its default units by older member names, such as degC for temperature, bara for upstream pressure, g_cms for viscosity, kg_m3 for density, kgps and kgph for mass flow, and the underscore for dimensionless values. It needs to use the current names so the project builds and reads consistently with the other calculations. Every input, intermediate and output must keep exactly the default unit it has today. Only the names change, not the physical meaning or any shown value.

Every quantity in this calculation is registered in one of three places: InitInputs, InitIntermediates or InitOutputs. Each AddInput, AddIntermediate and AddOutput call ends with a unit type and a default unit taken from an enum member. Many of those members use an older spelling: TemperatureUnits.degC, PerTemperatureUnits.degC, PressureUUnits.bara, ViscosityUnits.g_cms, ScalarUnits._, DensityUnits.kg_m3, MassPerTimeUnits.kgps and MassPerTimeUnits.kgph. The other calculations in this namespace are being moved onto a common set of names, such as Celcius, mm, m, kPa and cP. So this file probably no longer compiles against the unit enums, or at best reads differently from its siblings.

The fix is a rename at each call site, not a change to the enums. I could add aliases to the enums so the old names keep working. That would leave two spellings for each unit, which is the inconsistency this work is meant to remove. I take the enum names as they now are, including the spelling "Celcius". That spelling is the member's actual name, so I must not correct it.

The mapping I use: temperature degC becomes TemperatureUnits.Celcius, and per-temperature degC becomes PerTemperatureUnits.Celcius. The dimensionless underscore becomes ScalarUnits.Scalar. kg_m3 becomes DensityUnits.Kgperm3. kgps becomes MassPerTimeUnits.KgPers, and kgph becomes MassPerTimeUnits.KgPerhr. g_cms becomes ViscosityUnits.poise. That one is equivalent, since a poise is one g/(cm·s), as the existing comment on the Mu input already says. The comment can stay as it is.

The upstream pressure p1 is the case to check carefully. It is typed UTPressureU, and its old default was bara. The new member is PressureUUnits.bar. I need to confirm in the UTPressureU definition that this member is absolute bar with the same conversion factor. Otherwise the 60.0 default would be read as gauge, and every flow result would shift quietly.

The per-temperature Celcius member needs the same check. Its factor must match the old per-degree value for the two thermal expansion coefficients, 11.1e-6 and 16.1e-6. Several units already match the shared names and stay as they are: LengthUnits.m, PressureUnits.mbar and AccelerationUnits.ms2. The numeric defaults, required flags, ValidRange on Du, group names and the lambdas into Calc_CRHG_Yin, Calc_CRHG_X, Calc_CRHG_qm_l and Calc_CRHG_qm_tot are not touched. Beyond this file, any tests, saved calculation data or UI code that refer to the old member names probably need the same update. Persisted unit identifiers also deserve a look, in case they are stored by name.

The first test is a successful build. After that, a test should load this calculation and confirm that each quantity still reports the same default unit. In particular, Mu should come out as 13 cP, the qml intermediate in kg per hour, the four gas mass flow outputs in kg per second, and p1 as absolute pressure. A regression run with the stock defaults should then produce the same Phi, Cd, Froude numbers and gas mass flow rates as before. That would show the rename changed no conversion.